When an effect ends, its bonus to outgoing damage is not taken back exactly once. An Enrage that has built up a bonus leaves that bonus behind after it is removed. A stackable Lethality that is removed as a full stack probably takes its bonus away more than once. Once an effect is gone, a character's outgoing damage should return to where it was.

Enrage adds to `currentDMGBonus` over time through `target.AddOutgoingDamageIncrease`, but it has no cleanup when it is destroyed, so the accumulated bonus stays on the target. I will override `DoBeforeDestroy` to subtract `currentDMGBonus`. That hook runs whichever way the effect ends, so it fits better than undoing the bonus inside a single removal path. The other half is in `EffectScript.RemoveFullStack`. It always calls `RemoveFullStackAction` and then `RemoveEffect`. For effects that are stackable and have a duration, the end-of-effect path probably already removes the per-stack bonus, so calling both undoes it twice. I will call `RemoveFullStackAction` only when the effect is not stackable or has no duration. Other stackable timed effects that depend on that action still need a look.

The test should build up Enrage on one bear until the bonus reaches 4, then remove it. On a second bear it should apply three stacks of effect 100009 and remove the full stack. After a short run, both bears' `outgoingDamageIncrease` should be exactly 0. That value must not be negative and must not be left over from the effect.